In the converter test class, the helper that builds an XML import action and the test that assembles a plan of import actions are hard to read. Each ActionItem is created in one very long object initializer line. The DataSet type is also written with its full System.Data namespace even though it is used directly. The request is a formatting-only cleanup: wrap the long initializers across several lines, and refer to DataSet without the namespace prefix. What the tests do and what they check should stay exactly the same, so that future edits and reviews are easier.

Right now XmlImport creates a `System.Data.DataSet`, reads `plain.xml` into it, and returns an ActionItem. All six property assignments (Checked, Type, DataSource, TableName, ConnectionString, Data) sit on a single line. The plan-building test does the same for two Xml1S imports. One is for the "CatalogObject.Контрагенты" catalog from `export1s.xml`. The other is for "CatalogObject.Номенклатура", which points at `missing.xml` while still taking its Data from the parsed `export1s.xml` tables. Those lines run well past a readable width, and a diff that touches any one property gets lost in them.

The simplest fix is to add `using System.Data;` next to the existing `System.Data.SqlClient` import and write `new DataSet()`. Then I break each initializer across lines, grouping the identity fields (Checked, Type, DataSource, TableName) on one line and ConnectionString and Data on the next. I could put each property on its own line, but the grouping stays compact and still fits the width. I could also pull out a second helper for the Xml1S items. I'll avoid that, because the two calls differ on purpose in ConnectionString, and a helper would hide that `missing.xml` mismatch, which the test probably relies on.

Adding `using System.Data` should not cause name clashes with types already used in this file, though I'll confirm it compiles. Nothing else in the project needs to change. No new test is needed. The only thing to check is that the existing tests still build and behave exactly as before: the same values assigned, the same order of ActionItems added to planItem, and the unchecked "Пункт 2" plan left untouched.